The room summary rows in the window report are wrong in three ways. A room's summary row is skipped when the next window in the floor group has no room. The windows-reference-loss column is blanked from the single window's north-facing flag instead of the room's. The bN and fN counters advance too often. All three should follow the room and group structure.

Inside the window loop, the summary row is emitted when i is the last index and inRoom is non-null, or when the next window's Room differs from inRoom. The second test also requires winList[i + 1].Room to be non-null, so a room followed by a window with no room never gets its row. I will treat a null next room as a change of room, and guard the look-ahead with i < winList.Count - 1 so the index is clearly in range. Grouping still depends on a room's windows sitting next to each other, as the comment says. In the row, WindowRefWinterLoss already blanks on roomNorthOnly, but WindowsRefLoss blanks on isNorthFacing, the flag of whatever window closes the room. Both columns should use roomNorthOnly.

bN++ and fN++ sit inside the inner block, so they probably advance per window. I will move them out one level so they advance once per outer iteration. Before that, I still need to check where bN and fN are read. Tests should cover a room followed by a room-less window, the last window of a group, a room whose final window faces north but which is not north-only, and the counter values across groups.